The shared test helper `Shop.Post` cannot speak for the mini-program. It has no way to send a shopper's token, and it puts Params_json in the form exactly as signed, whereas the site decodes that field once more. Because of this, the b2c tests carry their own copy of the whole signing and posting routine. The shared helper should cover that case too, so the b2c tests can use it and the duplicate goes away.

Today `Shop.Post` builds a `BaseParamInfo` from sys_key, timestamp, format, version and the compact JSON of the parameters, and signs it with `EncryptUtils.GetSignStr`. It then posts those fields with Params_json in its raw form. BaseController decodes Params_json a second time, so a body with characters like `%` or `+` would probably come out changed. The b2c test class knew this. Its private `Post` URL-encodes the JSON with `Uri.EscapeDataString`, signs over the unencoded JSON plus the token, and adds a `token` form field only when one is given.

I'll move that behaviour into `Shop.Post` as an optional `token` parameter defaulting to null, so existing callers compile unchanged. The sign stays computed over the plain JSON, and the token is set on `info` so it is part of the signature. The form carries the escaped JSON, and `token` is added only when it is non-null. For the other tests, the one change is that Params_json is now escaped on the wire. If BaseController really does decode it again, that should be harmless for them, but it needs a check that their answers still match. The b2c private `Post` then becomes a one-line call to `Shop.Post`, and its now-unused usings go. The tests that should pin this down are the b2c ones that post with a token and parameters containing characters that need escaping.